The MAUI app's startup file only builds for Windows. It pulls in WinUI namespaces, holds a WinUI window reference, and wires Windows lifecycle and key-event handlers without any platform guard. Because of this, building for Android, iOS or Mac Catalyst fails, and the app cannot ship on those platforms. I want the startup code to compile on every target MAUI supports. Windows must keep its current window tracking and low-latency keyboard handling exactly as they are, and the other platforms should simply go without them.

MauiProgram currently imports Microsoft.UI.Xaml, Microsoft.UI.Input and Microsoft.UI.Xaml.Input without any guard. It declares a static MainWindow of type Microsoft.Maui.MauiWinUIWindow. In CreateMauiApp it calls ConfigureLifecycleEvents twice with events.AddWindows: once to capture the window, and once to hook key events at the platform level. At the bottom of the class it has a Windows key-event handler and a mapping method that returns null in its default case. None of these types exist outside the Windows head, so every non-Windows target fails to compile.

The fix I'd reach for first would be to move the Windows-specific code into Platforms/Windows as a partial class. That would be cleaner, but it would restructure the startup flow and the handlers. Wrapping each Windows-only region in #if WINDOWS is the smallest change. It leaves the Windows build byte-for-byte equivalent in behaviour and keeps the code where people already look for it. The guarded regions are the three using directives, the MainWindow property, both lifecycle blocks, and the trailing handler and mapping methods. Shared setup stays outside the guards: fonts, AudioManager, ConfigureMRGestures, the encoding provider and the crash logging.

Other files probably reference MauiProgram.MainWindow or the key handling directly. Those references still need a look, and each one needs its own guard or a platform-neutral path, or the non-Windows builds will just fail somewhere else. Any cross-platform keyboard feature that depends on these Windows events will quietly do nothing on the other platforms. The main check is that the solution builds for each target framework, and that on Windows the key input and window capture behave as they did before.